The special-parameters page no longer builds. The group for shortening MDI serial numbers fails to compile where it declares its parameters, and the neighbouring RTC-sync group has the same fault. I want it to compile again with no change in behaviour. The group should still show the usage checkbox and the start and end text editors, in that order. Its private fields should still point at those same parameter objects, because the exchange logic reads and writes through them.

The constructor builds an ObservableCollection<Parameter> with a collection initializer. Inside it, each element is written as a bare assignment: _usageParameter, _startParameter and _endParameter each get a new ReadWriteRelationParameter. In that position the compiler reads "name = value" as an object-initializer member assignment, not as an expression. Mixing that with collection elements is an error. The intent was clearly to add each new parameter to the collection and keep a field reference to it at the same time.

I could create the three parameters in separate statements first and then list the fields in the initializer. But wrapping each assignment in parentheses turns it back into an expression whose value is the new parameter. That is the smallest fix, and it matches the parenthesized style ClientSshGroup already uses. DisablingSynchronizationRtcMetersGroup needs the same treatment. The CreateCommonTextEditor(0, 20) calls are positional, so the renamed parameter names elsewhere should not affect them. I still want to check that overload resolution is unambiguous, since a helper elsewhere casts to int? for a similar call. A test should build the group and check three things: Parameters holds exactly three items, they are ordered usage, start, end, and each one is the same instance as its field.